The Initialize-* cmdlets in the NSX Policy model module, including Initialize-LBIpHeaderCondition, refer to the Initialize verb through the wrong verb class. They should use the right one so the module builds and each cmdlet is still exported under its usual Initialize-* name.

The cmdlet attribute on InitializeLBIpHeaderCondition takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group and is exposed as VerbsData.Initialize, not on VerbsCommon. So the attribute probably does not compile, and every other generated Initialize cmdlet in the namespace has the same problem. The fix is to point the attribute at VerbsData.Initialize. The noun and the SupportsShouldProcess and ConfirmImpact settings stay as they are, so the cmdlet name does not change.

I could write the literal string "Initialize" instead. I prefer the framework constant because that is the convention the attribute already follows, and it keeps the verb tied to the approved list.

The same edit is needed across all the Initialize cmdlets, such as the LBJwt*, Segment*, L2Vpn, KeyValue and KubeconfigInfo ones. I still need to search for any remaining VerbsCommon.Initialize uses. A test should confirm that the module loads and that Get-Command finds Initialize-LBIpHeaderCondition with the verb Initialize.